The transfer module grid's handling of a newly created transfer module relation no longer matches the renamed initialization result values on TransferModuleRelationWrapper.InitializeCode. The success check needs to follow that naming so the code builds and a successful creation still inserts the new row into the grid.

After the "Hwcn.TransferModuleChangeProperty" command runs through TransferModuleHelperFunctions.ExecuteCommand, the returned TransferModuleRelationWrapper is tested for CanBeInitializedConsistently against InitializeCode.OK. On success it is inserted into m_TransferModuleViewData.DataSource just before the trailing dummy line. The enum is being renamed so its success member reads InitializeOk. This matches how other enums are being renamed alongside it, such as GridViewItemMode and MRPRedundancyRole. The comparison has to follow the new name, or this file stops compiling.

I am only renaming. The wrapper's meaning stays the same, so the CASE 1 branch and the fallthrough for a null result or a non-success code should behave as before. Other references to InitializeCode.OK probably exist elsewhere in the project and need a search. A test should confirm that a successful creation still puts the new row before the dummy row, and that a failed initialization does not insert it.